The association attributes on our data-access model classes still set `Relationship`, `IsBackReference`, `KeyName` and `BackReferenceName`. These properties are probably obsolete or gone in the linq2db version we are moving to, so the models either raise warnings or stop compiling. I want every association on these models, both back-reference collections and many-to-one references, declared only by its key columns and nullability. Loading related data with `LoadWith` must keep working exactly as it does now, and the foreign-key names should stay recorded in the doc comments.

Each navigation property on this model carries an `Association` attribute with `ThisKey`, `OtherKey` and `CanBeNull=true`. The three collections `AxAssets`, `AxAssetTypeDefaultDefs` and `AxAssetTypeDefaultForms` also set `Relationship=Relationship.OneToMany` and `IsBackReference=true`. The three references `AxDepot`, `Media` and `QxColour` set `Relationship=Relationship.ManyToOne`, a `KeyName` that copies the foreign-key name, and `BackReferenceName = "AxAssetTypes"`. As far as I know, linq2db builds its joins from the key pair and nullability alone. The extra properties are descriptive metadata left over from the schema generator, and I believe newer linq2db releases mark them obsolete or remove them, which is what breaks us.

The simplest fix is to drop those four properties and leave everything else alone. I could suppress the obsolete warnings instead, but that only delays the problem until the properties are actually removed. I could also rewrite the keys with `nameof`, as the JobType model already does in places, but that adds unrelated churn. The XML doc comments already keep the FK names such as `FK__axAssetTy__Depot__1333A733`, so removing `KeyName` loses nothing useful.

The same cleanup has to happen on every model that uses these properties, including FUAType, FUAPriority, FUAStatus, DocStore and JobType, plus any others elsewhere in the repository. I need to keep the mappings where the column names differ on each side exactly as they are, for example `TypeColourID` and `PriorityColourID` mapping to `ColourID`. In JobType, `BackReferenceName=nameof(Media.JobTypes)` refers to a property on `Media`, and the same goes for the `QxColour` one. Once those `nameof` references disappear, I should check whether `Media.JobTypes` and `QxColour.JobTypes` are still used anywhere. I also need a repository-wide search so no leftover `Relationship.` or `IsBackReference` usages remain, since those would still fail to build.

A test should confirm two things. First, eager loading of a back-reference collection still returns the matching child rows. Second, a many-to-one reference with a null foreign key still resolves to null rather than throwing. The comment in JobType explains that unloaded back-reference collections stay null, and I expect that to remain true, so a test could check it. Finally, the project should build with no obsolete-attribute warnings.